The method that ANDs an IP address with its subnet mask stores the result in a variable called "broadcastAddress". That name is misleading, because the value is the network (subnet) address and not the broadcast address. The local name should say what the value actually is, so readers aren't misled. Behavior must not change.

The method checks that the IP address bytes and the subnet mask bytes are the same length, and throws an ArgumentException if they are not. It then builds a byte array by ANDing each byte pair and returns it as an IPAddress. Masking with the subnet mask gives the network address. A broadcast address would come from OR-ing with the inverted mask. So the local name `broadcastAddress` describes the wrong thing. That is risky in a networking helper, because someone could copy it or reason from the name. I'll rename the local to `subnetAddress` wherever it appears: the allocation, the loop bound, the assignment and the return.

This is a pure rename of a local variable, so nothing outside the method is affected and the results stay exactly the same. It also matches the other naming cleanups going in alongside it. The length-mismatch check stays as it is. A test should pin down one AND result, for example 192.168.1.10 with 255.255.255.0 giving 192.168.1.0, plus the mismatch exception. Existing tests should pass unchanged.